In the pause panel, the score objective shows the player a star threshold they have already reached. If the best score equals a threshold exactly, such as 1000, the target stays 1000 instead of moving to the next star. The objective should always be the next threshold not yet reached.

The pause panel starts `scoreObjective` at the player's best score from `UserData.Current.GetScore`. It then walks `StarsRequirements` and picks the first threshold that is greater than or equal to that best. When the best score lands exactly on a threshold, that threshold wins, and the panel asks the player to hit a score they already have. With thresholds 1000/2000/3000, a best of 1000 yields 1000 rather than 2000.

The fix is to make the comparison strict, so an equal threshold counts as already earned and is skipped. I am keeping the loop and the fallback as they are. If no threshold exceeds the best, including a best exactly equal to the top star, the objective stays at the best score. The comment's example also needs updating to show that a best of 1000 gives 2000. Tests should cover a best below all thresholds, a best exactly on each threshold, a best between thresholds, and a best at or above the last one. This probably assumes `StarsRequirements` is sorted in ascending order, which still needs checking.